A packet in the messaging service can be built with null data, but comparing two such packets or hashing one throws instead of working. Two packets carrying the same bytes in different stream instances also hash differently even though they compare equal, which breaks their use as keys in dictionaries and sets. Equality and hashing should handle null data and stay consistent with each other.

Today the constructor accepts a null `data`, and only ToString copes with it. Equals compares endpoint address, application and type, then reads `this.data.Length` and `p.data.Length` with no check, so a null on either side throws. GetHashCode XORs in `this.data.GetHashCode()`, which throws on null. Worse, that is the stream object's identity hash, so two packets whose bytes match compare equal but can hash differently, breaking the Equals/GetHashCode contract.

In Equals I check for a null `data` on either side before the length comparison. If one is null, the result is the earlier `equal` combined with reference equality of the two streams, so both-null counts as equal and one-null as not. For the hash, hashing the stream's bytes would mean reading it during every lookup, so I use `data.Length`, with 0 for null. Equal packets already have equal lengths, so the contract holds. This is cheap, and collisions for same-length payloads are acceptable. I'll update the constructor comment and the GetHashCode doc to match. Tests should cover: both null equal, one null unequal without throwing, hashing a null-data packet, and two equal packets with distinct streams giving the same hash.